The mobile day list shows each day as empty, or with wrong free time, even when bound events fall on that day. Every day in the range should list its events in order, including events that cross midnight, with free-time links that run to the end of the day.

When the mobile control renders, it builds one Day per day. Each Day takes the date as its start, the same date again as its end, the header text formatted with HeaderDateFormat, and then loads the items from ViewState if any are stored there. That makes every day a zero-length range at midnight. Anything that compares events or free slots against the day's end probably sees nothing inside it, so events vanish and the trailing free interval is lost. The fix is to pass date.AddDays(1) as the end, so each day spans one full day. I prefer this to changing how Day or Load work, because those already take an explicit start and end and the mistake is in this call. While I am here I am also dropping the TemplateData alias in the usings, which looks unused (a build will confirm).

The tricky cases are at the day edges. An event from 22:00 to 02:00 should show as 22:00-00:00 on the first day and 00:00-02:00 on the second. The last free slot should run to the next midnight. I still need to check how Load treats an event that ends exactly at midnight, so it does not leak into the next day. A test should bind a few unordered items over two days under the invariant culture. It should then check the order of headers, events, business marks and free links. That includes the final free link ending at 2026-12-16T00:00:00 and the HTML-escaped event name.